The temporary-structures screen gives no way to type the prop positions for the Custom template, or the positions of the extra roller supports under the lower beam. Both live on the input as lists of metres, so the user can only get them from automatic placement or by editing the data some other way. I want two text boxes where the positions can be typed, separated by spaces, commas or semicolons. They should show the current values and stay in sync when the input is replaced or the props are placed automatically. Without them the Custom template is hard to use.

The view model exposes Input, and its setter just calls Set with the value, or a fresh TemporaryStructureInput if the value is null. PropPositions_m and ExtraLowerBeamSupportPositions_m are lists of doubles, and a WPF TextBox cannot bind to those directly. The automatic-placement command calls PlaceProps(Input) and then raises a change notification only for Input, so any view of the prop positions goes stale.

I'll add two string properties, PropPositionsText and ExtraLowerBeamSupportPositionsText. Each getter formats its list, and each setter parses the text back into the list. I could bind to the lists with a converter instead, but a converter would hide the parsing rules away from the view model. Also, the lists are replaced rather than edited in place, so a converter binding wouldn't refresh anyway. The formatting uses "0.###" with the invariant culture so decimals always use a dot. Parsing splits on comma, semicolon and space, drops empty entries, and uses TryParse with the invariant culture. Tokens that fail to parse are skipped rather than rejecting the whole text. After each set, the setter re-raises its own property so the box shows the normalized text; for example, stray junk disappears. Null text yields an empty list. One consequence is that a decimal comma from a European user splits "2,5" into 2 and 5. I accept that for now, but it is worth noting.

Because both texts derive from Input, the Input setter must notify both. The placement command must also notify PropPositionsText, since PlaceProps rewrites that list and normalizes the input. A test that sets only a prop and no full supports expects the run to report the frame as a mechanism. The warning now carries the solver summary, so a user typing a sparse layout gets a clear reason. A view-model test should check round-trip formatting, the mixed separators, and that junk tokens are ignored.